When a player taps the stamina "+" button, the purchase confirmation should plainly tell them what it costs, how much stamina they get back and how many purchases remain today. Right now that sentence is never checked, so a wrong or unfilled message could go unnoticed.

The shop test for buying stamina opens the confirmation through KUIHeader StaminaAddButtonClicked and answers getBuyStaminaParam with needSoul 50, restoreStamina 60, todayRemainTimes 2 and todayBuyTimes 1. Its only check on the dialog is labelTitle "ui_stam_1", which looks like a raw localization key. So the test shows a title node exists but says nothing about whether the body text is looked up and filled in from the reply. I want the dialog's labelContent to show the whole sentence, "Spend 50 soul to restore 60 stamina? (3 left today)". I am not keeping the title check, because it proves almost nothing about what the player reads.

One thing needs a look. The sentence says 3 left, while the reply gives todayRemainTimes 2 and todayBuyTimes 1. I need to confirm how the popup works out that count before I pin it. The rest of the test keeps its checks: clicking OK still sends logic.playerHandler.buyStamina, and the last screen still shows labelStamina "105/60" and labelSoul "250". The new assertion should hold the exact formatted text, so a missing table entry or a wrong placeholder order fails the test.